Tidy up the version-header reading in the versioned binary readers. It uses an unnecessary temporary variable and redundant explicit casts that add noise without changing behaviour. The goal is simpler, more readable code that parses headers exactly as before.

In the main reader's header logic, after reading the magic number, the string-encoded branch reads the version text into a local called verm and then builds a Version from it on the next line. The local is used only once and its name is unclear, so passing ReadString() straight into the Version constructor reads better. In VersionedBinaryReaderShortVersion, both constructors cast the Int16 from ReadInt16() to int before handing it to Version(int, int). That cast is redundant, because short widens to int implicitly and the same overload is chosen, so I can drop it in both places.

None of this should change behaviour. The read order stays the same, and a malformed version string still throws from the Version constructor as it does now. Existing tests that read files with string-encoded and short-version headers should still pass unchanged. A useful one to pin down is a negative Int16 header, to confirm the sign-extension still reaches Version the same way.